Several shared identifiers in the app are misspelled: the boolean wrapper type, the search screen's adapter and its event-args class, the customer-success analytics type and the property that holds it, the selected unit id, the live-transfer property, and the state getter. The getter is also named as if it were asynchronous, but it returns the state directly and callers never await it. These names appear on many screens, so the mistakes spread and make the code harder to search and read. Every one should be spelled correctly and read accurately, with behaviour left exactly as it is now.

The search activity, the main frame activity, the sync code and clsSystem all use a set of names with typos. There is BoolWraper for the visibility flag and viewSeachAdapter together with viewSearchAdpterEventArgs for the list. The analytics object is CustomerSucess, on both the type and the clsSystem property, and jalleLio.CustomerSucess is used in the session upload path. The remaining ones are SelectedUnittId and TransfterLive. GetStateAsync is not asynchronous at all. It returns a clsUserState straight away. The search screen uses its result directly to set SelectedFleet and passes it to DBManager.updateState, which is awaited. The sync code assigns it to a local variable. The "Async" suffix tells readers to expect a Task, so it is the most misleading of these names, and I'll call it GetState.

This is a pure rename. I won't add forwarding aliases or obsolete shims under the old names. Keeping both spellings would leave the typos searchable and in use, and all callers are inside this app. The compiler will flag every site I miss, so a full sweep is cheap and reliable. For the jalleLio type I need to check where it is defined. If it sits in a project I control, it gets renamed along with everything else. If it comes from a referenced library, I can't rename it from here and should leave that reference alone.

The string literals stay the same. The screen names passed to AddScreenEvent, such as "Search", and the button label "Filtered List" are data sent to the analytics backend. Changing them would split historical reports. The dictionary key "CustomerSuccess" in the sync path is already spelled correctly and needs nothing. Comments that mention the old type name, like the one in the main frame about tab changes being reported, should be updated so text search agrees with the code. NewesetAlertIndex on the live object is also misspelled. It is a different member, though, probably tied to deserialized server data, so I'll check before touching it and keep it out of this pass.

The static event needs attention. viewSeachAdapter.ViewHolderSelected is subscribed in the event setup and unsubscribed in OnDestroy. Both sites must move to the renamed class together. The handler's parameter type also has to change to the new event-args name, or the += will stop compiling. The two places where the adapter is constructed, initial setup and the filter rebind, need the same treatment. The same goes for the static isVisible fields on both activities. Any other screens that declare BoolWraper, and the adapter and event-args classes themselves, are in other files and need to be swept as well.

Runtime behaviour must stay identical. The state getter keeps its lazy creation when _state is null. The search handler still strips the first two characters of the tree node id, clears the selected unit id and swallows failures while storing and saving state. It still navigates only on a full live update. In the sync code, the check of TransferLive.Live.ID against SelectedUnitId still gates the timestamp and alert index reuse. Nulling the analytics object before the post is also unchanged.

The main check is that the whole solution builds with no leftover references to the old names, including Android layouts or reflection if any refer to these types by string. A test should confirm that GetState returns the same instance on repeated calls. It should also confirm that setting SelectedUnitId and reading TransferLive behave as before. After OnDestroy, a tap in the search adapter must no longer reach the destroyed activity. Analytics screen events should still go out with the same screen name strings.